The recent folders list always reports every entry as existing, even when its directory has been deleted or moved. The list, and the last-used folder lookup, should report whether each folder is actually on disk, so the UI can flag stale entries rather than offer broken paths.

Right now StateStore builds each RecentFolder with Exists hard-coded to true, both in the recent-folders listing and in the lookup of the last-used workspace. The flag therefore tells callers nothing. The fix is to ask the file system at read time with Directory.Exists on the stored path, in both places. I prefer checking when the list is read over storing an existence bit in state: a folder can vanish or come back between runs, so a stored value would go stale. The check runs inside the lock, which is probably fine for a short list but is worth keeping in mind.

For the dispatcher test, the fake paths like "/w/three" don't exist on disk. So I record a real temp directory with state.RecordUsed(dir.Path). Then ListRecentFoldersQuery should return Exists as [true, false]. That order assumes the newest entry comes first, which I should confirm against the ordering the test already depends on.